The client screen tests of BaseInfo, Emr and MI each keep their own copy of the test database connection string, the SQL helpers, and the helper that answers modal windows, and the copies have drifted apart. They should share one definition, so that behaviour and configuration stay consistent across the three suites.

Right now the SQL helpers (Exec and the read-back helpers) sit in a partial ClientFixture in BaseInfo.Client.Tests. Emr reaches them with a static using of ClientFixture. MI has its own Db string from HIS_TEST_DB, plus its own Exec and Value. Emr and MI each carry a private Answering: Emr's counts message boxes, and MI's rethrows an answer's failure after closing the window. Pulling the SQL side into a static ClientSql class that owns Db means no suite needs the fixture, with its server process, just to run a query. ClientFixture stops being partial and takes its Db from ClientSql.Db, and so does MIClientFixture. The MI test files get a static using of ClientSql, and MIClientFixture loses the now-unused MySqlConnector import.

Answering moves into FormReflection as a public method that merges both variants. It returns the count of message boxes answered and rethrows the first failed answer once act returns. Emr's callers, which never relied on the rethrow, now get it, which is stricter but probably what they want. A test should show that an answer that throws still closes its window and that the error comes out.